Every database helper in the CalsaVio app opens a new SQLite connection to calsavio.db in the user's Documents/calsavio folder and never closes it. The connections stay open until the garbage collector eventually finalizes them. This leaves file handles open, can hold locks on the database, and may make a later write, a delete or a file copy fail while the app is running. Each helper should release its connection when it finishes its work, so the database file is not left held open between operations.

Each helper that touches the database follows the same pattern. It builds the calsavio folder path under MyDocuments, ensures the folder exists, and then does `var _db = new SQLite.SQLiteConnection(...)`. It then creates tables, inserts a DbLoginItem or DbUserItem, or runs a query such as the SELECT on DbLogin by id. Nothing ever disposes `_db`, so every call leaves one more native SQLite handle open until finalization. That is the leak, and it probably explains any "database is locked" or file-in-use behaviour.

The smallest fix that matches the existing structure is to turn each declaration into a `using var` declaration. The connection is then disposed when the method's scope ends, including when an exception is thrown. I prefer this to re-indenting each body into a `using` block. I also prefer it, for now, to a single shared connection field. A shared connection would change the lifetime model and threading assumptions across the app, while `using var` keeps each method self-contained. `using var` needs C# 8, so I still need to check that the project's language version allows it. I also need to make sure no method returns or stores `_db`, or hands out a lazily evaluated `TableQuery` that would run after disposal. `Query<T>` returns a materialized List, so the login lookup is fine.

Any other file that opens its own connections in the same way probably needs the same treatment. A useful test calls each helper in sequence and then checks that the database file can be deleted or reopened exclusively without error.